Callers across the project look up building ability records by id under many different method names, and they read the description text id under more than one field name. `AbilityTable3` only answers to `FindBuildingAbility` and `AbilityRecord` only exposes `Description`, so those call sites fail to compile. These names need to resolve to the same lookup and field, with no change in behaviour, so the code builds again.

Today `AbilityTable3` offers `FindBuildingAbility(int id)`. It returns the matching `AbilityRecord`. When there is no match it logs "无此建筑能力ID=" plus the id and returns null. `AbilityRecord` holds the description id as the plain int field `Description`. Other code calls a spread of lookup names on this table, such as record-by-id, record-or-null, detail, effect, speed-up and panel-style names. It also reads the description as `DescId` or `DescriptionId`. None of these exist, which is the whole problem. The friend-ability table, `AbilityTable` with `AbilityEntry`, has the same mismatch, and I am adding alias names there too.

I will add one-line expression-bodied methods that forward to `FindBuildingAbility`, and read-only properties that return `Description`. I am not renaming the existing member or moving callers onto one name. That would mean touching every call site, some of them in files I still need to check. Forwarding keeps one source of truth, so the null-and-log behaviour for a missing id carries over unchanged. The properties have no setter, so any caller that tries to assign through them still needs a look. A test should check that every alias returns the same instance as `FindBuildingAbility` for a known id and null for an unknown one. It should also check that `DescId` and `DescriptionId` match `Description`.